Players can't buy a garage vehicle when their cash exactly equals its price. The purchase fails and they are sent to the store instead. Having exactly enough money should be enough to buy. The existing "not enough cash" garage test must still exercise a real shortfall.

In GameManager, the BuyVehicle case only unlocks the vehicle and deducts the price when PlayerPrefsManager.GetCash() is strictly greater than VehicleSpecsInstance.carPrice. Otherwise it falls through to opening the store. A player holding exactly the price is wrongly treated as short of money. Changing the comparison to greater-than-or-equal fixes this. The exact-price case then leaves the player with zero cash, which seems like the right outcome rather than something to guard against.

That change affects Garage_BuyWithoutEnoughCashOpensTheStore_NextAndPreviousWrap. It seeds 5000 cash and expects vehicle 1 to stay locked and the cash unchanged. The price is probably 5000, so the test was leaning on the off-by-one. I'll seed 4999 so the test still checks a real shortfall: store state, vehicle 1 locked, cash still 4999. A separate check that buying at exactly the price unlocks the vehicle and leaves zero cash would pin the fix itself down.